The shared test helper file has an unresolved merge conflict. Two branches each added their own event-raising and file-dialog helpers with different signatures, so the test project does not build. The Command tab tests call the control-event helper with the full method name ("OnDoubleClick", "OnLinkClicked"). The Connect/Image and long-memory tests call it in other ways. I want a single agreed set of test helpers, with the Command tab tests updated to call it by plain event name ("DoubleClick", "LinkClicked"). All tab test suites should then compile and run against the same helper API.

Right now the tests in CommandTabTests raise control events through AppUnderTest.Raise, passing the protected method's full name: "OnDoubleClick" for treeCmd, lsvCmd and lblCmdTip, and "OnLinkClicked" for lblGW. The helper file still has conflict markers between HEAD and issue6. In HEAD, Raise takes the method name and invokes it directly, unwrapping a TargetInvocationException so the test sees the real exception. In issue6, Raise takes a bare event name, prepends "On", and does no unwrapping. The file-dialog helpers also clash. One branch has AnswerFile(fileName). The other has AnswerFile(dialog, path, thenAnswer), which reaches into private FileDialog fields by reflection.

I'm settling on the event-name form of Raise. Callers name the event as it appears on the control, which reads better and matches how the Connect and Image tests already use it. I keep HEAD's exception unwrapping, because otherwise every failure inside a handler shows up as a reflection wrapper. For dialogs I'm dropping both AnswerFile variants. AnswerText already fills either a TextBox or an editable DropDown ComboBox, which is the file-name box in Mono's dialog, and then presses AcceptButton. So an optional thenAnswer parameter covers the long-memory save case, where a follow-up window's pbOK has to be clicked. That removes the fragile reach into FileDialog's private fileNameComboBox and openSaveButton fields.

In this file, every string passed to Raise has to lose its "On" prefix. That gives "DoubleClick" in the tree, list-view and tip cases, and "LinkClicked" with the same LinkLabelLinkClickedEventArgs built from label.Links(0). If I miss one, "On" & "OnDoubleClick" would resolve to no method, GetMethod would return Nothing, and the call would throw a NullReferenceException rather than a TargetInvocationException, which is a confusing failure. Elsewhere, ImageTabTests switches AnswerFile(file) to AnswerText(file), and LongMemoryTabTests switches to AnswerText(path[, thenAnswer]). I still need to look for any other callers of AnswerFile or the old Raise signature across the test project, and make sure the conflict is fully resolved past the part I've merged.

One ordering detail matters. In AnswerText, the thenAnswer handler must be queued before the accept button is pressed, because pressing it can open the next modal window straight away. The existing assertions should stay as they are. The command rows after the tree double-clicks must still match exactly. The list double-click must still edit the first row to ":ACQ:MOD|1|Set|Acquisition mode". The tip double-click must still stop ReadThread. The link click must still run the script that creates "opened". If all of these pass unchanged, that shows the renamed Raise behaves the same as before.